The test methods in the player test class, like those across the rest of the test suite, begin with bookkeeping prefixes such as J14_ through J20_. These codes mean nothing to someone reading a test run or the source, and they drift as tests move or merge: two puzzle tests already share J21_ and another two share J22_. The test names should describe only the behaviour they check, with no tracking codes, so that results read cleanly and nobody has to keep the numbers in step.

In this file every [Fact] method in PlayerTests carries a J-number prefix: J14_SayTypesReplacesFadesAndCreditsSayAppends, J15_IntroFreezesSaysTwoLinesThenFrees, and so on up to J20_PickItemAddsSaysSoundsActivatesAndMovesAway. The text after the underscore already says what each test does, so the prefix adds nothing, and the same codes appear all through the other test classes. Some even collide. J21_ and J22_ each appear twice in PuzzleTests, and J17_ names both BarOpensMovesShowsNameAndEPutsItemInHand here and a test in the fix class. The code is not a usable key.

I am only going to strip the prefix and keep each descriptive remainder as it is. Renaming tests to new wording would make the change harder to review and gain little. Here the method bodies stay as they are and so do the static Text helper and the attributes, so behaviour cannot shift. Because the same scheme runs across the suite, I will clean it everywhere in the same pass. That covers the sewer, world, map-flow, puzzle and menu classes, the menu class summary that lists J1, J3–J8 and J10–J13, and the FixTests class, whose "Issue 6" summary and name only make sense alongside the numbering. I will rename that class to RegressionTests and give it a summary about mended faults.

One edge case is collisions once the prefixes are gone. The stripped names within each class stay distinct, including the two former J21_ and J22_ pairs, so nothing clashes. No test needs to change in what it asserts. The check is simply that the suite still compiles and discovers the same number of facts. It is also worth searching for any filter or script that picks tests by the J-prefix, since that would probably stop matching.